The guild contract tests leave state behind and break on wording they shouldn't depend on. Teardown only clears custom player data whose key contains "Guild" with that exact capitalisation, so lowercase "guild_" keys survive into later tests. The claim-reward test also fails whenever the first-type bonus message isn't said. Cleanup should catch every guild key regardless of case, and the reward test should check only the payout.

Right now Dispose removes entries from Me.m_customData only when the key contains the literal "Guild". That check is case-sensitive, so keys spelled in lowercase, like the "guild_" naming the UI element ids in this test class use, are probably never removed. Contract or journal flags then leak from one test into the next. I'll make the match case-insensitive with IndexOf and StringComparison.OrdinalIgnoreCase, which removes both spellings and still leaves unrelated keys alone. I'm using IndexOf instead of the Contains overload that takes a comparison, because that overload may not exist on the runtime this runs on. I should check that StringComparison resolves with the file's current usings.

In the claim test, asserting that the output contains "guild_first_type_bonus" ties the test to one message that probably depends on whether a first-of-type bonus applies, and leaked state can affect that. The test exists to prove that claiming pays out, so I'll still click claim and wait. I'll then rely only on the existing checks that Coins exceeds 80 and that Contracts() is empty, and drop the message assertion and the unused said value.